The units list form no longer matches the reorganized shared data-access helpers. It still calls the old connection holder, reference check and command executor by their previous names, so it drifts from the rest of the project and will not build once the old names are gone. It needs to move onto the current helpers. Loading the unit list, blocking deletion of units that are still referenced, deleting a unit, and toggling a unit's active flag must all behave exactly as they do today, and the shared connection must still be closed after each operation.

This form loads every row of tblUnits ordered by UnitID through a reader on the shared connection, then closes the reader and the connection and shows the item count. Deleting a unit first checks for references. In the Guard edition (AppInfo.Software equal to Constants.Softwares.Guard) it counts rows in tblQuantities and tblQuantityGroups. In every other edition it counts rows in tblQuantities and tblCompounds. If the unit is free, it asks for confirmation and runs a parameterized DELETE. The toggle action flips UnitIsActive with an UPDATE built by concatenation. Every one of these paths reaches the database through the DataAccess helper: its Connection, HasReferences and setCommand.

The shared layer is being reorganized. The connection holder now goes by Database, and the executor that was setCommand is now ExecuteNonQuery. The DataAccess name looks like it now belongs to a different set of helpers: the sell form calls DataAccess.Exists where it used FunctionSql.DataBase.ExistStringInField before. So every DataAccess reference in this form has to point at Database. If it doesn't, the form probably either fails to compile or resolves to a class that has no Connection member.

I am keeping this a straight rename and not restructuring the data access. The form keeps its pattern of calling Utils.OpenConnection, running the command, and closing Database.Connection by hand. Wrapping commands in using blocks or switching the toggle to a parameter would change behaviour in a pass whose only aim is to follow the reorganization, and it would make this form differ from the sibling forms being moved the same way. Those improvements can come separately.

There are assumptions I still need to check. Utils.OpenConnection has to open the very object that Database.Connection returns. If it opens some other connection, the reader and the DELETE would run on a closed connection. Database.ExecuteNonQuery must behave like setCommand and must not open or close the connection on its own, because a second Close afterwards would be harmless but an unexpected early close would not. Database.HasReferences must keep the calling convention of two SQL prefixes plus the unit id. It must still return true when either count is non-zero, and it must not leave the connection in a state that the later Utils.OpenConnection trips over. I also see other forms moving from AppInfo.Software to Program.Software, while this form keeps AppInfo.Software for the Guard branch. I need to confirm that AppInfo still exists and still reports the edition.

Nothing else in this form should change. The Persian messages, the Guard versus non-Guard table pairs, the row being removed from the ListView after a delete, and the clearing of the selection after a toggle all stay as they are. I will search the rest of the project for leftover DataAccess.Connection, DataAccess.HasReferences and setCommand calls, since other forms probably use them too.

A test should pin down four things. Loading returns the units in UnitID order and the count label matches. A unit used in tblQuantities, or in the edition-specific second table, cannot be deleted, while an unused unit is removed from tblUnits. Toggling flips UnitIsActive exactly once. After each of these operations the shared connection ends up closed, so the next action can open it again without an error.